When a mobile scan is coloured from panoramas but not flashed, the copied static scans (the SC outputs) come out without colour if the input cloud uses a LAS point format that holds no RGB, such as format 1. Flashed scans already get a colour-capable format, so the two paths behave differently for the same input. The copied points should keep their panorama colours whatever the input point format is. The tests currently hide this by feeding a format 3 cloud, so they should exercise the plain format 1 case instead.

The copy path in the Flash common code calls ReadAndWriteSortedPointsToLASZFile with an update function that assigns each point its colour from the panorama. That function forwards to CopySortedPoints, which hands the input header to the writer unchanged. If the input is point format 0 or 1, the writer has no RGB fields, so the colours set on each point are silently dropped. The other writer path, the one used for flashed scans, already bumps formats 0 and 1 by two when isColoured is set. That is why SFC comes out coloured and SC does not.

Rather than repeat that header logic in a second place, I want to lift it into one private helper that clones the header, or creates a fresh one when it is null, and adds two to formats 0 and 1. Both writers would then use it. ReadAndWriteSortedPointsToLASZFile and CopySortedPoints get an optional isColoured parameter that defaults to false, so existing callers are unaffected. When the flag is set, the writer receives the coloured header. The colouring call site in the copy path passes true. Other formats are left as they are. Formats 2 and 3 already carry RGB, and higher formats are probably handled elsewhere or not expected here, which I still need to check.

For the tests, the format 3 input was only a workaround that made the SC case pass. So I can drop the pointFormat parameter from WriteLas and the MadeMobileScan overload that took it, and always write format 1. The colour theory then covers both SFC and SC from a format 1 cloud. Its summary should note that the input holds no colour, so the colour in the output has to come from the upgraded format.

What the test should pin down is that the copied scan points read back with red above the horizon and blue below from a format 1 input, just as the flashed ones do. Non-coloured copies should stay in the input format, since isColoured defaults to false there.